When a player with no dungeon keys tries to enter a crypt, the keys refill dialog opens, but its key meter does not reliably show the right state. The key count and the countdown to the next key should be visible and correct as soon as the dialog appears, for example 0 of 5 with a minutes:seconds timer. The count should update when a key comes back, and the dialog's own Close button should dismiss it. Players rely on this to know how long to wait.

The meter element in the refill dialog overrides Awake and calls base.Awake first. Only after that does it set up its own pieces: it looks up the "Timer Label" and takes the BoxCollider from the plus button. Nothing in its Awake assigns a quantity for the dungeon keys. Per the intent here, base.Awake lays the meter out, so that layout probably runs before the meter knows what it counts and before its timer label exists. The amount and timer then come out empty or stale until something else refreshes them.

The fix I prefer is to reorder Awake rather than patch things up later in Start or through a manual refresh. Awake first creates a QuantityFacade of type Torches, which is the facade the keys meter uses. It then finds the timer label and the plus collider, and only then calls base.Awake, so the layout sees everything it needs. The collider widening to 156 by 60 stays after base.Awake as it is now. I still need to check that the base Awake doesn't overwrite quantity or rely on anything set after it.

The existing crypt test only asserts that the dialog is open and then closes it through the DialogManager. That proves nothing about what the player sees. The test should take the dialog's GameObject and read "Keys/Amount" and "Keys/Timer Label" after a frame. The amount should equal TextUtil.FormatRatio(0, 5), and the timer should equal the floor of GetTimeUntilNextKey formatted as minutes and two-digit seconds. After the replenish time passes, the amount should read 1 of 5. The test should close the dialog by sending OnClick to its "Close" child and confirm it is no longer open.